The tag placement routine checks for a cancel request between its long steps, but the method it calls for that check has an unreadable name. Anyone reading or changing the placement flow has to guess from context what each early return of an empty ElementGroup means. The exporter's view loop has the same problem with its own cancel check. I want both checks to carry a clear name that says they ask whether the user has cancelled. This should make the cancellation paths easy to follow and safe to extend. Behaviour must stay exactly as it is.

Right now the placement method calls Fentetor.App.GateChecks.xc3e87fe8b448c83c() after each expensive stage. Those stages are RunSyncSteps, the Task.WhenAll over the group, plan and groups tasks, each blocking LoadClashesAsync(...).Wait(), SampleLayouts, the placement.Collect pass, and CleanGroups. When the call returns true, the method bails out with a new, empty ElementGroup. The exporter follows the same pattern with TraceHost.Instance.Writer.xa87e6872751523b6(). It breaks out of the view loop, continues inside the try, or returns null. Only the exporter's comments ("check for cancellation") reveal what these calls are for. In the placement file there is no such hint, so the meaning of every guard has to be reconstructed.

The fix I want is a plain rename of both methods to IsCancelRequested. I could leave the odd names and add a comment at every guard, but that repeats itself and goes stale. I could also add a well-named wrapper that forwards to the old method, but then the project has two names for one check and new code may pick either. Renaming the members themselves puts the intent on every call site at once. Using the same name on GateChecks and on the writer also makes the two flows read alike. Each guard keeps the same condition and the same early return: an empty ElementGroup in placement, and break, continue or null in the exporter. Nothing about ordering or timing moves.

The rename has to reach every caller, including files I am not touching here but that change along with this. I still need to search for any use by string, such as reflection or a binding, because the compiler would not catch those. I should also check that no type already has an IsCancelRequested member that would clash or cause an ambiguous overload.

Since the behaviour is meant to stay the same, tests should pin down the outcomes rather than the name. If a cancel is requested after the synchronous steps or after the clash loading, placement should return an empty ElementGroup. In the exporter, a cancel should stop the loop, and the per-view step should return null without producing a partial layer. Without a cancel, both flows should produce the same results they do today.